This interop file declares its interfaces under the namespace DevExpress.SolriNex.Interop.VSIP, while the sibling VSIP interop files use DevExpress.CodeRush.Interop.VSIP. Its IVsLanguageClipboardOps takes data objects of our own OLE.IDataObject type, but other interop declarations are moving to the OLE and text-manager types that Visual Studio's interop assemblies provide. Because of this split, IVsLanguageClipboardOps does not line up with the rest of the VSIP surface or with the data objects callers now pass. The file should sit in the shared namespace, and its data-object parameters should use Visual Studio's own OLE IDataObject type.

The file opens a namespace named DevExpress.SolriNex.Interop.VSIP. I am not sure why it has that name, but the related files open DevExpress.CodeRush.Interop.VSIP and DevExpress.CodeRush.Interop.VSIP8, so these interfaces probably sit apart from the rest. IVsLanguageClipboardOps has three members that take a data object: GetDataObject returns one through an out parameter, and IsTextData and TextFromData each receive one. All three refer to it through the unqualified OLE.IDataObject. That resolves to our own OLE interop type. Other declarations, such as IEnumToolboxItems.Next and the ILocalRegistry CreateInstance overloads, are switching to Microsoft.VisualStudio.OLE.Interop types at the same time.

I am renaming the namespace to DevExpress.CodeRush.Interop.VSIP and writing the parameter type fully qualified as Microsoft.VisualStudio.OLE.Interop.IDataObject. I considered keeping the short OLE.IDataObject and relying on a using directive. Once the namespace is under DevExpress.CodeRush.Interop, however, OLE probably resolves to our own DevExpress.CodeRush.Interop.OLE, which is the type this change is moving away from. Writing the full name avoids that ambiguity. It also matches how the sibling files spell it. The MarshalAs(UnmanagedType.Interface) attributes, PreserveSig, out semantics and GUIDs stay unchanged. The marshaled shape is the same; only the managed type identity changes. DataObjectRendered and the IVsTextView, IVsTextLayer and IVsTextLines parameters keep their current references for now.

After the namespace moves, any code with a using for DevExpress.SolriNex.Interop.VSIP will stop compiling, and each such place still needs a look. Callers of GetDataObject, IsTextData and TextFromData now have to pass or receive the Visual Studio IDataObject. As the comment warns, IsTextData reports its answer only through the returned code, so callers must compare against the exact success value. A test should build the assembly and confirm that these three signatures use the Microsoft OLE IDataObject. It should also call IsTextData on a text data object and check for the exact success code.